The exposure bias (exposure compensation) values in the EXIF metadata wrapper are typed as unsigned integers. Exposure compensation is often negative, for example −1/3 EV. As a result, reading negative bias fails or gives wrong numbers, and writing it is not possible. Callers need both the numerator and the denominator to support signed values.

In the EXIF class, ExposureBiasNumerator and ExposureBiasDenominator are declared as MetadataProperty<uint?>. They go through GetCachedMetadataProperty<uint?> with the keys "System.Photo.ExposureBiasNumerator" and "System.Photo.ExposureBiasDenominator". Exposure bias is a signed rational in EXIF, so a negative compensation cannot be represented as uint. Depending on how the value is converted, it probably either throws or wraps to a huge positive number. The neighbouring Aperture and Brightness fractions are also uint?. I am leaving those alone, since the only problem at hand is that exposure bias needs a sign.

I am switching both properties to int? rather than only the numerator. The underlying property system most likely treats the pair as the same signed type, and keeping them matched avoids awkward mixed arithmetic. Callers that currently expect uint? will break at compile time and need updating, and any code that combines numerator and denominator into an EV value should be checked too. A test should read and write a negative bias such as -1/3 and get back exactly -1 and 3. It should also confirm that zero and positive values still round-trip.